When a non-repeatable EventMultiFlagEnableOrDisableObject has no Has Played Flag assigned, it logs an error and then throws a null reference, both on start and again when its conditions pass. It should log the error, keep running without a flag, and still enable or disable its target object.

In the setup branch for non-repeatable events, the code logs "EventMultiFlagEnableOrDisableObject missing Has Played Flag" when `_hasPlayedFlag` is unset. It then reads `_hasPlayedFlag.Value` anyway, so the error message is followed by a null reference. The same thing happens later. Once `flagsMatchTotal` reaches `_conditions.Length`, or meets a nonzero `numberOfConditionsToPass`, the object is toggled and then `_hasPlayedFlag.Value = true` is written unconditionally when `!_isRepeatable`. That throws before `gameObject.SetActive(_keepThisObjectEnabled)` can run.

I'll keep the error log so the misconfiguration stays visible. I'll guard the read so a missing flag counts as not played, and guard the write so it is skipped. I'm not returning early after the log, because then the event would never fire at all.

The edge case is a missing flag combined with a non-repeatable event. That event won't persist its played state, so it may fire again on a later load. That is acceptable for a misconfiguration that is already reported.

A test should cover a non-repeatable event with a null flag. It should check that no exception is thrown, that the target is toggled, and that this object ends up active only if `_keepThisObjectEnabled` is set.